The page indicator dots break once there are more pages than one row of dots can hold. A full row holds one dot too many, the next arrow vanishes when the selected page is the last dot of a full row, and on later rows the selected dot swaps places with the wrong dot. Each row should show exactly its dots between the two arrows, with the next arrow visible whenever more pages follow.

The row is meant to be MAX_DOTS dots plus the previous and next arrows, with the previous arrow at sibling 0. The refill loop runs while childCount is <= MAX_DOTS + 2, so it stops one child too late and leaves an extra dot. The NextArrow check divides currentIndex by MAX_DOTS. Page numbers here are 1-based, as the comment "pages 1 to 72" shows, so the last page of a row already counts as the next row and the arrow is hidden. With 50 pages, page 36 is the case that fails. The swap puts the empty dot at sibling index previousIndex, which is a page number and not a slot. It only works on the first row.

I'll make the loop stop at exactly MAX_DOTS + 2 children. I'll compute the row from currentIndex - 1, and map previousIndex to its slot with ((previousIndex - 1) % MAX_DOTS) + 1 so that it skips the arrow at slot 0. The previousIndex == -1 case stays at slot 1. A test should step across a row boundary with 50 pages. It should check that the partial second row shows the right dots, that NextArrow is the last child, and that NextArrow is enabled on the last dot of the first row.